When the player character walks up to something they can interact with, such as an NPC to talk to, nothing on screen tells them so. The interaction works if they happen to press the interact button, but there is no cue at the object. We want the interact button prompted at the interactable while the character is able to use it, following it as it moves, and gone again once interaction is no longer possible. Players should not have to guess what can be used.

Each update, Actor_Interaction finds the nearest interactable within reach that accepts the actor and stores it as hoverInteractable. When CanInteract() is true and interact.onDown fires, it uses that interactable. Nothing is shown to the player in that state. The actor can already carry an Actor_ButtonPrompt behaviour, which takes ButtonPrompt objects that have a label, a priority level, an input action name and a world position. Showing the prompt through that behaviour fits better than adding a separate UI path to the interaction code.

I will get Actor_ButtonPrompt in AssignActorReferences. NPCs and other actors may not have it, so a null reference should just skip the prompt logic. I will hold one prompt instance. While CanInteract() is true, I compute the position by passing hoverInteractable.uiOffset through the interactable's TransformPoint. If I have no prompt, or it has been destroyed elsewhere, I create one ("Interact", Interaction priority, "Character.Interact") and add it. Then I update its position each frame, so it follows the interactable and also moves over when a different one becomes nearest. When CanInteract() is false, I destroy the prompt and clear the field. This runs before the input check. The input check leaves the interact-blocking timer in place, so the prompt probably drops on the next update after interacting. I still need to check whether TerminateBehaviour should destroy a live prompt.

A test should set up a player actor that has Actor_Interaction and Actor_ButtonPrompt next to an NPC with an Interactable_Talk, and check three things. The prompt appears while the NPC is in reach. Interacting still starts the conversation. The prompt is gone once interaction stops being possible.